The live pen-capture code in the iScribe.Online namespace is hard to read. The pen-status handler has an if/else on iFlags where both branches make the same OnPenUp call. The pen-down and pen-move handlers keep the rotated coordinates in variables named temp and temp2. The drawing helper names its ink attributes acur_attributes. None of these names says what the value is, and the duplicated branch suggests a difference that does not exist. I want this code cleaned up so it reads clearly, with no change in behaviour to captured strokes or to what is drawn on screen.

In the online capture path, a pen status of 0 calls OnPenUp and then resets iFlags to 0 so that the next non-zero sample starts a new stroke. The call sits inside an if/else on iFlags == 1, and both arms pass exactly the same arguments: x, y, the current page note, the overlay, the label and PenColor. Nothing between the two arms differs, so the condition has no effect. A reader has to compare the two calls character by character to learn that, and I want to spare the next person that work.

The clean-up is to collapse the branch into one unconditional OnPenUp call. The comment and the iFlags reset stay where they are. It is tempting to ask whether the branch was meant to do something different when iFlags is 1. The code as written does not, and inventing a distinction now would change behaviour, so I keep the call identical.

The second problem is the names in OnPenDown and OnPenMove. Both compute y + X_Adjust and m_nDeviceW - (short)x, which swaps the axes. I think of this as rotating the pen's frame into the picture box's frame. The first value becomes the on-screen X and the second becomes the on-screen Y, and each is then scaled by PointScaleX and PointScaleY respectively. I rename them rotatedX and rotatedY so the code reads as what it does. The worked example in the comment mentions the old names, so it has to be updated to the new ones as well. The numbers in it stay the same, since the arithmetic is unchanged. The cast of x to short has to stay exactly as it is, because the existing comment documents that values above 32767 wrap. Restructuring the expression, for example by dropping the cast, would quietly change how out-of-range samples are handled. PreviousPoint is still reset on pen-down, so a new stroke does not join onto the last one.

In the drawing helper, acur_attributes becomes attributes. The values do not change: width stays at 20, the colour still comes from Color.FromArgb(PenColor), and the object is still passed to Renderer.Draw before the Graphics is disposed.

Sibling code should match. The stroke player uses the same acur_attributes name and should get the same rename. It also builds a myStrokes collection in both playback loops, which is probably unused and can go after a quick check. Its PlayStrokes parameter isAheadBy3 has a name that says nothing, and its own doc comment says the value is not read. I rename it strokeByStroke. That changes the named-argument call sites in the form's PlayTimer_Tick, the speed-list comments and the playback test, so I have to update them all together or the build breaks. In the page-note code, PenToInkTranformMatrix and its backing field are misspelled and should become PenToInkTransformMatrix at every use. The casts on CreateStroke results can become typed locals, provided CreateStroke already returns a Stroke; that still needs a look.

Since nothing should change in behaviour, tests should pin down the current behaviour. The existing playback test already checks that three strokes appear after one stroke-by-stroke call and six after three calls, with completion set to true; it only needs the new argument name. For the online path, a useful check is to feed a status sequence of non-zero samples followed by 0 and confirm that one stroke is recorded and that the data gets a pen-up entry. Running it again after iFlags has been set to 1 should give the same result. I would also like a point check for the rotation, confirming that a given x and y map to the same scaled point before and after the rename.